PersistentArray and PersistentHybridArray each carry their own copy of the same file-backed array logic. That logic is a path with a prefix that can be put in front, an existence check, a lazy load on first read, a write whenever Data is set, and Dispose dropping the in-memory copy. Only the file layout differs between them. I want one shared implementation of that behaviour, so that a fix lands in one place and new layouts are easy to add. Public behaviour for callers must stay the same.

Today PersistentArray<T> and PersistentHybridArray repeat the same members line for line: the private data field, Path with PrependPath, Exists (data in memory or the file exists), the Data property that reads through FileUtils.GetBinaryReader only when data is null and the file exists, a setter that stores the value and writes the file unless the value is null, and Dispose, which nulls the cache. They differ only in their static Read and Write. I'll move the shared part into an abstract generic base, PersistentArrayBase<T>, with protected abstract ReadData and WriteData hooks. Each class then overrides only the format. An interface or a passed-in serializer would also work, but an abstract base keeps the constructor and property surface the same for existing callers. PersistentHybridArray keeps its public static Read and Write, since other code may call them, and simply delegates to them.

The base class has to keep the edge cases exactly as they are. Setting Data to null clears the cache but leaves the file in place. Exists stays true while data is cached even when no file exists. PrependPath only concatenates strings. A test should round-trip each supported element type through a fresh instance on the same path, and check that a null assignment does not delete the file. For the hybrid array it should check that values exactly representable as floats come back equal and that other values stay doubles. While I'm in that file, the float/double copy loops can probably use ArrayUtils helpers.